When a global include directive (top or bottom) fails to initialize, it is still processed, and so are any includes after it. A failed initialization should stop further processing of global includes. That keeps a broken or unresolved directive from being run.

Both loops over global include directives, the top ones and Host.GlobalIncludesBottom, chain `success = success && InitializeDirective(...)`. Once anything fails, later directives are not even initialized. But ProcessDirective is then called on every directive regardless. So a directive whose initialization failed gets processed, and so do all the uninitialized directives after it. The processor they would resolve to is probably missing or half-set-up. A later comment says that on failure the processors are returned without the settings merge, so the code already treats failure as stopping the pipeline. Processing after a failure contradicts that.

The simplest consistent fix is to make ProcessDirective run only while success is still true, in both loops. Stopping at the first failure matches the short-circuit on initialization. I won't change whether later directives get initialized. I should check the other loops in the method for the same pattern.

A test should use a global include that fails to initialize and check two things. It should not be processed, and neither should any directive after it, for both top and bottom includes. When everything succeeds, every directive should still be processed.